The online/offline checks on the invoices form compare the global gOnlineOffLine against an enum name that does not match what the rest of the project uses, and different forms use different names for the same status. Every check should use one shared online/offline enumeration, so the document copy, article availability check and the union-query branches keep working and the project builds consistently.

In FaktureForm, KreirajKopijuDokumenta exits when gOnlineOffLine equals OperationsOffLine.Offline. KontrolaRaspolozivostiArtikla shows OpcijaNijeDostupnaUOffLine when the status is not OperationsOffLine.Online. Three further routines build sUnion only when the status is OperationsOffLine.Online. Other forms compare the same global against OnlineOfflineStatus, OperationMode, OnlineOfflineEnum, PostavkeOnlineOffLine, OpcijeWebServisa and VrstaRada. Those are many names for one idea, and some of them probably don't resolve, or resolve to something unrelated. The fix is to point all of these checks at one enum, OnlineOffLine, with members OnLine and OffLine, and to leave the branch logic exactly as it is. I'm not switching to bare literals. One MainForm handler already compares with 1, and that is harder to read. I still need to confirm that OnlineOffLine.OnLine has the value that handler assumes, so the two styles agree.

The members are spelled OnLine and OffLine. VB is case-insensitive, but I'm matching the declared casing anyway. Other files need the same substitution, and I should search the whole project for any leftover alias. After that the project should compile, and each member should map to the value gOnlineOffLine actually holds. A test should pin down the behaviour in each mode. Offline, the copy routine exits early and the availability check shows the "not available offline" notice. Online, the union branches run.